The codec readers still name the explicit VR little endian transfer syntax through an older dictionary constant and pull in the data-dictionary and exception namespaces just for that. Meanwhile the stream manager registers, dispatches and creates writers keyed by the transfer-syntax identifiers in the common library. These codecs should use that same single source for the identifier, so that decoding, rewriting transfer syntax elements and creating writers all agree, and the extra namespace dependencies go away.

In this decoder, the transfer syntax is rewritten to explicit VR little endian before the pixel module is read. Every OB or OW element gets its TransferSyntax set to that value, encapsulated or not. DecodeNextFrame asks DicomStreamManager.CreateWriter for a writer with that identifier. All three places use DicomConstants.UIDExplicitVRLittleEndian. The stream manager side, though, switches on the TransferSyntaxInfo names when it maps factories and creates writers. So I want the codecs to pass the same identifier the manager is keyed on. That way a writer lookup cannot drift if the two constants ever differ. I'll switch all three uses to TransferSyntaxInfo.LittleEndianExplicitVR, which is reachable through the LorbeRio.Common.Lib using that already exists. It is used as a case label in the manager, so it is a compile-time constant and fits everywhere the old one did.

Once that is done, the usings for LorbeRio.Common.DataDictionaries and LorbeRio.Common.Exceptions should be unused here. I still need to confirm that nothing else in the file needs them, or the build breaks. The sibling readers, including the little- and big-endian ConvertEndian callers and the files that only drop the usings, get the same treatment. A test should decode a frame and check three things: the transfer syntax elements carry the explicit VR little endian identifier, each OB/OW element is marked with it, and CreateWriter returns a working writer for that identifier.